When a process group is opened for work planning, the quantity still to plan on each material line is wrong if another process group draws on the same material line. Work plans made under that other group are subtracted too. For example, a dyeing group that takes 40 of a line and has 25 planned should offer 15, but it shows less because the sibling group's 10 is also taken off. Planners need each group's remaining quantity to reflect only its own plans. Otherwise they under-plan, or cannot plan the full amount.

GetProcessGroupForWorkPlan in ProcessGroupBLL returns one line per material line of the requested group. Each line carries the IndentMaterialId, the process output quantity still open, the SKU colour name and the process name. The open quantity should be the group detail's PROCESSOUTPUTQUANTITY less what TWORKPLANDETAIL already plans for it. The query probably ties the work plan rows to the group line only through INDENTMATERIALID, and does not also use PROCESSGROUPID. TWORKPLANDETAIL has a PROCESSGROUPID column. When two groups split one indent material line, the plans of both are summed and taken off each group's output.

The fix belongs in the work plan part of that query, which I still need to read closely. I will limit the planned sum to rows whose PROCESSGROUPID is the group being asked for, as well as the same INDENTMATERIALID. I prefer to aggregate TWORKPLANDETAIL per group and material line in a subquery, then left join that result, rather than join the raw plan rows. A raw join lets several plan rows multiply the group line. Filtering afterwards with a WHERE on PROCESSGROUPID would drop group lines that have no plan yet. With a left join, such a line needs its planned sum treated as zero, so it still offers its whole output quantity.

Some edge cases need care. A group may hold several lines for different material lines, and each one must subtract only its own plans. A material line may also have several plan rows within the same group, and those should all add up. It is also unclear whether lines already fully planned should be hidden. I will leave that behaviour as it is and not decide it here. Other BLL methods that compute planned or remaining quantities per material line may share the same pattern, and they probably deserve a look. I will not change them in this task unless they clearly use the same SQL.

The test should build the smallest world where the bug shows. That means one colour, count, process, item and SKU, one indent with a detail line, and a single TINDENTMATERIAL row 946728. Two process groups, 946730 and 946731, each get a detail line on 946728, with outputs 40 and 15. Each group has a work plan row, 25 and 10. Asking for group 946730 must give exactly one row, with 15 open, along with "I46h7 Red" and "I46h7 Dyeing". If the other group's plan leaked in, the open quantity would be 5, and a bad join could show up as a duplicate row. Comparing the whole projected sequence catches both problems.

The test first deletes all its ids in child-to-parent order, so it can run again on the same database. It uses distinctive ids and codes so it does not clash with other fixtures. The work plan rows point at WORKPLANID 946729 with no header inserted. That works only if the table has no foreign key to a work plan header, which I should check against the schema before relying on it.

Nothing outside the test project and the query should need to change. ProcessGroupDetailDTO already exposes the fields the test reads. The call goes through Program.Run with the group id as a string argument, as the other tests in this class do. The warping tests being added alongside are a separate concern and do not touch process groups.